The private property that holds the offline device channel in the comms class is misspelled as OfflineDeviceChanel. The typo makes the code harder to read and to search. The pc logging form also has a designer-default button1 and button1_Click for its folder browse button. These names should be cleaned up so they read correctly and say what they are for. Behaviour stays the same.

The comms class keeps a private IDeviceChannel property named OfflineDeviceChanel. The constructor creates an OfflineDeviceChannel instance, stores it there, and assigns it to both DeviceChannel and SelectedDeviceChannel so the active channel is never null. Offline() passes it to ConnectTo. The only problem is the missing "n". I want to rename the property to OfflineDeviceChannel, the correct spelling. That matches the class name exactly, so the constructor line reads "OfflineDeviceChannel = new OfflineDeviceChannel()". C# resolves this fine because the left side binds to the property and the new expression to the type. I'm fine with that rather than inventing a different name. The property is private, so only the four places in this file that use it need to change, and nothing outside the class is affected.

In the same cleanup, the logging form's designer file has button1 and its handler button1_Click. I'll rename them to browseButton and BrowseButton_Click. That means changing the field, the Name string, the Controls.Add call and the event wiring together, so the designer stays consistent. No tests are needed beyond a build and a quick check that going offline and browsing for a folder still work.